Adding a member to a group through the Angular group-members endpoint fails when the group name is shorter than four characters, for example "Om". Such members should save normally and get an ID built from the group ID plus the whole short name.

In PostGroupMembersAngular the member ID is the GroupID, then the first four characters of GroupName, then a running count. Both branches, the one for an existing group (oldid != null) and the one for a first member, call GroupName.Substring(0, 4). That throws for any name shorter than four characters, so the post fails. I want to clamp the length with Math.Min(4, GroupName.Length) in both places. Padding the name or rejecting short names would change the ID format or block valid groups. Clamping keeps the current IDs for longer names and simply uses the whole name when it is short. The deviceID substring in GenerateTransid has the same shape and gets the same clamp.

For the test I extend the existing group-member test. It uses a fresh group ID (the group value with "s" appended), so the first-member branch runs. It posts GroupName "Om" and MemberName "Uma". It asserts the response is "1" and that GetGroupMemberData returns a member whose MemberID is that group ID followed by "Om1". A short name on a later member of the same group hits the other branch, and it probably deserves its own check.